Several write-only methods in the team management facade (adding, updating and deleting teams and team staff) each start by creating a DataSet that nothing ever uses. The same pattern appears in other facade classes under CenterTraining, such as daily logs, wash, teach logs, ground applications and CD catalogs. These objects are allocated on every call and then thrown away. They also make readers think these methods return or fill data when they only pass a call through to the data layer. The dead objects should go, and every method should behave exactly as it does today.

In this facade, AddTeamInfo, AddTeamStaffInfo, DelTeamInfo, DelTeamStaffInfo, UpdateTeamInfo and UpdateTeamStaffInfo are void methods. Each declares a local `ds` set to a new DataSet, then enters a try block that forwards the arguments to the matching method on `da`. Within the visible part of each method, `ds` is never passed to `da`, never filled and never returned. It is probably a leftover from a copy-pasted template for the query methods, where a DataSet really is filled and returned. Beyond the allocation itself it does nothing, but analyzers flag it as an unused variable, and it misleads anyone reading the class.

The fix is to delete the declaration line in each of these methods and leave the try block and its catch handling as they are. I considered keeping the variable and disposing of it, or wrapping it in a using block, but that only keeps dead code alive in a tidier form. Nothing reads `ds`, so removing it is the honest change. Before deleting each one, I need to check the rest of the method body, including the catch block, to confirm `ds` is not mentioned anywhere. If any method did use it, removing the line would break the build. The `using System.Data` directive probably stays, because query methods elsewhere in the class likely still return DataSets, so I will leave it alone.

The same unused local sits in many sibling facades across CenterTraining: DeleteHandicappedUnits, the daily log Update and Delete methods, training management, restaurant wash, teach log, ground apply, train course and CD catalog. I will apply the same removal there so the pattern disappears consistently. None of this changes behavior, so there is no new logic to test. What matters is that the solution still compiles and that existing tests of these add, update and delete paths still pass, with the same calls reaching `da` and exceptions handled as before.